After a one-key clearance is bought, the one-key and pause buttons stay visible until the level select loads. In that window a player can pause or buy a second clearance for a level that has already ended. Both buttons should disappear once the level ends.

Right now the store test clicks OneKey, accepts the offer and then only waits until the loaded level is "Startup" on run 1, or "EasyBounce" otherwise, with time scale back at 1. Nothing checks the gap between the clearance and the scene change. In that gap the HUD still shows the pause button and the one-key root, so a second clearance or a pause can slip in. I will make HUDManager.LevelEnd hide the pause button and the one-key root. I prefer this to guarding each button's handler because the buttons then simply vanish, and GameObject.Find returns null for inactive objects.

The test only makes sense on run 1, because that run leaves for "Startup". There I wait until Crystals reaches 12, which tells me the clearance has been applied and the run has ended. Then I assert that "OneKey" and "Pause HUD(Clone)/Pause" both return null before waiting for the level select. The existing final check on the server's 12 crystals stays as it is.